The receiver test that sets UseShiftIF while its software latch is locked does not prove that the lock works. It only checks that the receiver and its down-converter agree afterwards, so the test would pass even if the setter went through. The test should confirm that the value stays as it was.

Right now the test locks m_UseShiftIFSoftwareLatch, writes the inverse of R.UseShiftIF, unlocks, and then asserts that R.UseShiftIF equals R.DownConverter.UseShiftIF. If the latch wrongly let the write through to both objects, they would still agree and the assertion would pass. The comment says a locked latch ignores the setter, but nothing actually checks that. The cause is that the test compares two live values with each other instead of with a known starting point.

I'll read UseShiftIF into a local before locking and write its inverse from that local. Then I'll check the receiver and the down-converter against the saved value in a single tuple assertion. I prefer that to two separate Assert.Equal calls because one failure message shows both sides at once, so a mismatch between the receiver and the down-converter is still caught. The starting value could be either true or false, and the test works in either case because it never assumes which one it is.